When a selected route has no fare row, the ticketing form keeps the prices, plane code and company label from the route chosen before it. A sale for a route without a fare must start from zero and must never be charged an older route's price.

The lookup compares dscon.Tables[0].Rows.Count with >= 0, so the check is always true. When no fare row matches, reading Rows[0] throws inside the try. The empty catch swallows that, so Transportasi, Asuransi, Komisi, KomisiAgen, the Harga fields, KodeKapal, txtharga and lbll all keep the previous route's values. I change the test to > 0. I add an else branch that zeroes the numeric fields, sets KodeKapal to null and empties txtharga and lbll. I could rely on the catch instead, but that hides the empty-result case inside exception handling, so I handle it directly. I leave the try/catch as it is for other read failures.

The test covers a reload after printing. The form comes back to Surabaya→Surabaya, a route with no fare, and the grand total must show 0. After that, choosing Banjarmasin and redoing the sale should still give the expected 920000.